In the numbering logic of the LayoutAPI controller, the local variable holding the earlier unit of the same kind is called `previou`, a truncated name that reads like a typo. Please give it a clear, complete name so the numbering code is easier to read and maintain. Behaviour must not change.

The method takes the paragraph's text and asks GetPreviousSameElement for the preceding element with the same unit and style. It starts the number at 1. If that element exists, it reads its Range.Text, extracts the unit number, and converts letters to arabic numbers when style.IsLetter is set. The only problem is the name `previou`. It looks like a misspelling and hides what the value is, especially next to the Polish comment about fetching the earlier number in the series.

I'll rename it to `previousElement` rather than just `previous`. That pairs with GetPreviousSameElement and makes it clear the variable holds an element, not a number or a string. This is a local rename inside one method, so no callers are affected. The declaration, the IsNotNull check and the Range.Text read all have to change together. No behaviour changes and no new test is needed. Existing numbering tests should still pass, and the build should confirm nothing else uses the old name.